The hardness contour upper limit is not clamped correctly. A value above the number of generated contours passes through unchanged, and a smaller value is raised up to that number. The upper limit should stay within 0 to NumGeneratedContours, the same range the lower limit uses, so the contour range stays valid.

Right now the lower limit is clamped with Math.Max(0, Math.Min(ContourLowerLimit, NumGeneratedContours)). The comment above it describes that clamp: with 4 intervals, a lower limit of 7 becomes 4 and -2 becomes 0. The upper limit, though, only gets Math.Max(ContourUpperLimit, NumGeneratedContours). That has it backwards. Anything below NumGeneratedContours is forced up to NumGeneratedContours, and anything above it is kept as is. So the user's choice of an upper limit is effectively ignored, and an out-of-range value reaches m_hardnessVM unclamped.

The fix is to give the upper limit the same min/max clamp as the lower limit, so both end up in 0..NumGeneratedContours. Nothing here makes sure lower ≤ upper, so that ordering probably still needs a look elsewhere. The property-changed notifications for both limits remain as they are. A test should set NumGeneratedContours to 4 and pin the upper limit at 7 → 4, -2 → 0, and 2 → 2. The current code turns that last one into 4.